In the TarFlow pour-to-slug matching, a local variable named `total` holds a travel time (`s.Total / speed`), not a distance. Next to `s.Total` the name reads like the slug's raw total, which makes the age check and the wait calculation easy to misread. Rename it so the code says what it means, with behaviour unchanged.

In the matching loop, each unclaimed, pourable slug for the pump gets `s.Total / speed` stored in a local called `total`. That value is then used three times: in the age check against `MatchSlack`, in the remaining wait `(s.T0 + total) - now`, and in the verbose log, which already labels it "travel". The comments also talk about "its travel". Only the local name still says `total`, so someone reading `total` next to `s.Total` could take it for the unscaled field and get the timing comparison wrong.

I'm renaming the local to `travel` to match the comments and the log label. I'm not renaming `s.Total`, because that field is probably used elsewhere and it isn't what's misleading here. The rename must cover all three uses so nothing still points at the old name. The expressions, comparisons and log text stay exactly the same, so there is no behaviour to test. A build check and the existing tests for this matching, if there are any, should be enough.